The `click STYLE` command in the test console posts a click at the centre of the last button drawn with that style, then returns before any frame runs. The UI has not reacted yet when the next command reads its state. The click should take effect right away, as a tap does.

Right now the click handler takes the last `GuiItem` in `EngineHost.gui` whose kind is "button" and whose style matches. It calls `EngineHost.click` at that button's rect centre and returns an empty string. Nothing advances the engine, so the button's handler probably doesn't run until a later frame. A following `gui` or `prefs` command would then see the old state. That makes scripts flaky, or forces a separate frame step after every click. The simplest fix is to run `EngineHost.frames(1)` right after the click. I'm choosing that over asking callers to step frames themselves, because a click that does nothing until later is surprising.

The "no button drawn" early return must stay as it is and must not run a frame. The help text for `click` needs a note that a frame follows. A test should click a button whose handler changes a pref. It should then check, with no extra stepping, that `prefs` shows the new value.